Under Mono, the client process crashes when an OleDb command object is created but then left for the garbage collector instead of being used and disposed. The Friday date maintenance routines and similar data-layer methods must run without crashing the process on Mono, the same as on Windows.

In dAltFriday, DeleteBaseFriday and InsertUpdateData each declare `Dim sqlCmd As New OleDbCommand` at the top and then never seem to use it. Both build their SQL as a string, for example the DELETE FROM FRIDAYDATE statement keyed on BASEDT. So every call allocates an OleDbCommand that nobody disposes. Under Mono, finalizing an orphaned OleDb object can take down the whole client process. These stray allocations are probably what causes the intermittent crashes.

Where a command is truly needed, the sibling data classes can get one from `getConnObj().CreateCommand` as a `Common.DbCommand`. Here the variable is dead, so the right fix is simply to delete the declaration rather than swap its type. I still need to check that nothing later in either function refers to sqlCmd. A test should run these routines, then force `GC.Collect` and `WaitForPendingFinalizers`, and assert that the process survives.